In the MyTv list, a row without an SvcId can show the channel logo of whatever row its recycled view holder displayed before, so the wrong logo appears beside the content. A long press with a negative position is also not rejected. Rows without a channel should show no logo, and out-of-range long presses at either end should be ignored rather than indexing into the list.

When binding a row, the adapter calls ImageLoader.Instance.DisplayImage for viewHolder.Channel only if contentItem.SvcId is non-null. With no SvcId nothing touches the image view, so a recycled holder keeps the previous row's logo, as the existing comment admits. The fix is an else branch that calls DisplayImage with a null URL. I prefer this to clearing the ImageView directly because the loader probably tracks which URL each view is waiting for. Going through it should cancel or supersede a pending load for the old row, so a late callback can't paint the stale logo back. I still need to check that DisplayImage accepts null and clears the view instead of throwing. The comment gets updated to match.

LongClick drops positions at or past _models.Count but lets negatives through to the index. I add a position < 0 guard beside the upper bound and reword the summary. Tests should bind a holder with an SvcId, rebind it with none, and expect an empty logo. They should also call LongClick with -1 and with Count, and expect no action either time.